Across the codebase, singletons are reached through the long generic form `MonoBehaviourSingleton<AdButtonManager>.Instance`, while other managers are used as `X.Instance`. This noise makes the code harder to read and search. Every caller, tests included, should use the short `Type.Instance` form.

Today the ad test reaches the ad button's `AdStatus` and `AdTimer` texts through `MonoBehaviourSingleton<AdButtonManager>.Instance`. `AdManager`, `ButtonManager`, `DataManager` and the host's state dump use the same generic form for `AdButtonManager`, `WaitScreen`, `ShopVisualHandler` and `TutorialManager`. Meanwhile `ButtonManager` derives from `MonoBehaviourSingleton<ButtonManager>` and other call sites use `PowerUpManager.Instance` and `AdManager.Instance`. So the short form is probably what a derived class sees through its base's static `Instance`. The long spelling adds nothing except inconsistency.

I'm rewriting the call sites rather than adding wrappers. This only works if each of these types derives from `MonoBehaviourSingleton` of itself. I still need to check that for `AdButtonManager`, `WaitScreen`, `ShopVisualHandler` and `TutorialManager`. The null-conditional in the host dump stays, so a missing `WaitScreen` is still tolerated. In the test, only the accessor changes. The assertions on "نصف قیمت" and the `^2:[0-5][0-9]$` timer pattern stay exactly as they are, though passing them unchanged only shows those two texts read the same, not that the behavior is the same.